In csStoryAnimation, several methods name their local variables exactly after their types. getAniInfoForKey holds the fade lookup in a variable called csFadeInfo, and evFadeEnd, evActionNameRegist and evActionSelectAutoPlay each build a csSTAniInfo in a variable also called csSTAniInfo. This makes the code hard to read, because it is unclear whether a line touches a type or an instance, and it makes searching by type name noisy. The story code is being given readable local names, and this file should follow the same standard with no change in behaviour.

Today getAniInfoForKey clears the shared _info, asks _fadePhaseController.FadeInfoForKey(key) for a fade entry, copies it into _info.fadeInfo when it is not null, and returns _info. The three event methods each create a fresh csSTAniInfo, fill in either the fade info, the registered first and last names, or the auto-play flag from C.GM().GameInfo.AutoPlay, and pass it to evAniEnd. The logic is fine. The only problem is that each local has the same identifier as its type, so a line such as csSTAniInfo.setRegistNameInfo reads like a static call.

I'll rename by role. The fade lookup becomes fadeInfo, which also matches the field it is assigned to, and each new csSTAniInfo becomes aniInfo. I keep the explicit types rather than switching to var, so the type stays visible next to the new name. Other story classes are getting the same kind of cleanup, with names like customShader, boxCollider and saveMgrDetect replacing generic or misleading ones, so this follows the same style.

One thing to check is that fadeInfo does not clash with anything in scope. The only similar name in getAniInfoForKey is the member _info.fadeInfo, which is always qualified, so the local cannot be confused with it. aniInfo is unique in each method. Nothing public changes: signatures, fields and the events raised are all untouched, so no callers need updating. No new test is needed. The check is that the project still compiles, and that the fade-end, name-registration and auto-play flows still deliver the same csSTAniInfo contents to evAniEnd.